The biometric helper packs its logic into a nested conditional expression and a one-line callback lambda. That is hard to read, hard to step through in a debugger, and unlike the braced block style used elsewhere in the shared iOS code. It should be rewritten in that explicit style, with exactly the same behaviour for supported-type detection and for the authentication callback.

The supported-type getter builds a fresh LAContext. When CanEvaluatePolicy fails for DeviceOwnerAuthenticationWithBiometrics, it returns RENVETOTouchIDSupperTypeNone from an unbraced if. Otherwise it uses a chained ternary: FaceId maps to the FaceID value, TouchId maps to the TouchID value, and anything else maps to None. The authenticate path passes EvaluatePolicy a lambda that sits on one expression line. That lambda calls InvokeOnMainThread, and inside it the callback gets RENVETOTouchIDStateSuccess on success or State(replyError) otherwise, along with replyError. Nothing is broken here. The need is readability and consistency, because the cover flow class is getting the same treatment: braces on every if and loop, and block bodies in place of expression bodies.

I'll turn the ternary chain into sequential if statements with early returns, keeping the same order (FaceId first, then TouchId, then the None fallback). I'll also give both lambdas braced statement bodies. The comparisons, the return values, the null-conditional callback call, and the hop to the main thread stay exactly as they are, so the reply from the private queue still reaches the callback on the main thread. A switch on BiometryType would also work, but plain ifs match the rest of the code being restyled. A test should pin down that each BiometryType value, and the case where the policy cannot be evaluated, still maps to the same enum value, and that the callback still runs once on the main thread with the same state and error.